The end-to-end tests check the client's process exit status against bare integers: 0, 1, 3, 4, 6, 7 and 9. Anyone reading a failing assertion has to look up what "expected 4, got 0" means. The tests can also silently drift if the application's numbering ever changes. The application already has named exit codes. The tests should assert against those names, and failures should report meaningful values, so each test states the outcome it expects (for example, success, disabled, or uninstall succeeded) rather than a magic number.

Right now the test helper `Agent.Run` starts the driver, or another exe, under mono and returns `process.ExitCode` as a plain `int`. Every scenario then compares that against a literal. The happy-path runs expect 0. The unsigned-binary case expects 3 alongside a log message about digital signature validation. The remote-disable sequence expects 9, then 1. The uninstall control expects 7, a broken config with the cloud stopped expects 4, and an unsigned installer expects 6. Those numbers only mean something to someone who has memorised the application's exit code table.

The application defines an `ExitCode` enum nested in `TouchpointAnalyticsClientApplication` in the `Commons.Handler` namespace. So the vocabulary already exists; the tests just don't use it. By reading each assertion in context, I can map the literals to members. 0 is `SUCCESS`. 3 is `SELF_VALIDATION_FAILED`, which matches the signature message. 9 followed by 1 becomes `DISABLED_BY_CONFIGURATION` and then `DISABLED`. 7 is `UNINSTALL_SUCCESS`, 4 is `CONFIGURATION_SECURITY_EMERGENCY`, and 6 is `INVALID_INSTALLER_ASSEMBLY`. I still need to check in the enum that each member's underlying value really equals the old literal. If any differs, these tests would start asserting something new instead of just being renamed.

One option is to keep `Run` returning `int` and cast the enum in each assertion, as in `(int)ExitCode.SUCCESS`. That is noisy at every call site. It also leaves xUnit printing raw numbers on failure, so it only half fixes readability. Changing `Run` to return `ExitCode` and casting `process.ExitCode` once inside it is cleaner. `Assert.Equal` then compares enum to enum, and a failure reads like "Expected: SUCCESS, Actual: DISABLED". A `using static` on `TouchpointAnalyticsClientApplication` in both the helper file and the tests file lets me write `ExitCode.X` without qualifying the outer class each time.

There is an edge case with the cast. If the process exits with a value that has no enum member, for example a crash code from mono, casting an int to an enum doesn't throw in C#. The assertion still fails, and xUnit shows the undefined number. That is acceptable and no worse than today. Types the compiler can catch are the other risk: any remaining caller that stores `Run()` in an `int` or compares it to an int literal would break or need a cast. I'll rebuild the test project to find such callers. The literal counts in assertions like `Assert.Equal(2, agent.Uploads.Count(...))` are upload counts, not exit codes, so they stay as integers.

Nothing changes in production code. This is purely test readability and coupling to the real enum. The scenarios themselves remain as they are: the control file contents, the registry writes, `ResetData` between phases, and the checks on hash store, uploads and calls like `msiexec.exe /x`.

What the tests should keep pinning down is the same behaviour, now expressed by name. A normal run succeeds and uploads once, and a second run doesn't re-upload. A remote disable reports the configuration-driven code first, then plain disabled on the next run. Uninstall reports success and invokes msiexec. A bad config without a reachable cloud reports the configuration emergency, and an unsigned installer reports the invalid-installer code. Binding the assertions to `ExitCode` members means a renumbering in the enum no longer breaks the tests. A semantic change to which code a scenario returns still will.